After a reset, both dates are supposed to land on two days ago. When the previously chosen end date is earlier than that, the start date can briefly come after the end date. The reset should always leave a valid, equal start and end date.

The reset block sets DelayTime to "3" and then sets both dates to two days ago, which the comment says is the latest date DateSelected accepts. Right now SDate is assigned first and EDate second. If EDate still holds an older value from the user's last search, assigning SDate first makes the start date later than the end date for a moment. The property setters or DateSelected probably check that the start is not after the end. If they reject or adjust that value, the start date may not end up where the reset intends.

The simplest fix is to assign EDate before SDate. Moving the end date forward first means the later SDate assignment never goes past it, whatever the old values were. I'll update the comment to record why the order matters. A test should start with an EDate earlier than two days ago, run the reset, and check that both SDate and EDate equal today minus two days in yyyy-MM-dd.